The two lookup methods that return the default report design ID, VarsayilanRaporDizaynId and VarsayilanRaporDizaynIdCoklu, keep their result in a local named as if it held a freshly created record ID. That name misleads anyone reading or maintaining them. The local should say what it actually holds: an existing design ID read from CYDALIO_SERVISRAPOR. Behaviour must stay exactly the same.

Both methods start with a long local set to 0. They run a SELECT ID against CYDALIO_SERVISRAPOR through GalvarexDestek.WS.Vt.VtIslem.ExecuteReader. If the DataTable has any rows, they convert the first row's ID with Galvarex.Common.ObjeDonustur.GalvarexLong and return it; otherwise they return 0. The local is called _yeniId ("new id"). Nothing here inserts or generates anything; the value is the ID of an existing design record. The name was probably copied from an insert routine. I'll rename it to _dizaynId in both methods so it matches the method names and what the query returns.

I'm deliberately not touching anything else. I'm not merging the two near-identical methods into one helper, and I'm not changing the query text, the null/empty handling or the 0 default. Any of those would mix behavioural risk into a readability fix. The variable is local and private to each method, so no callers or other files are affected; a build is the real check. No new test is needed. If existing tests cover these methods, they should still show that a matching row returns its ID and that no row returns 0.